Moving around the playbook screens leaks memory. Each back press hides the current screen and opens a new one, so the hidden screens pile up for the whole session. Each info popup also leaves its dialog and font behind after it is dismissed. Leaving a screen and dismissing a popup should free what they used, so that long sessions stay lean. Navigation and popups should look the same as now.

In Aktiviteti_pas_incident_nderhyrje, button5_Click calls Hide() and then builds a fresh Nderhyrjet and shows it. Each round trip therefore leaves one more hidden instance with its window handle and controls. The same pattern repeats in Zbulimi, the Dobesite, Sulmet_Ddos and Kod_keqdashes screens, and probably others. Calling Close() instead disposes the modeless form. I also need to rewrite the comment that says the form is only hidden. One thing still needs a look: whether any of these forms is the one passed to Application.Run. Closing that form would end the application, which hiding never did.

The three info buttons each build a Form and a Label, give the label a new Font, and call ShowDialog(). A form shown with ShowDialog is not disposed when the user closes it. A font given to a control is not disposed by that control either. So I wrap the call in using blocks for label.Font and for the form. That disposes both once the dialog returns, with the form going first. I prefer this to adding Dispose calls after each dialog, because using also cleans up if ShowDialog throws. It also keeps every call to a single line. A test should step back and forth several times and check that the old screen is disposed. It should also check that the popup's form and font are disposed after ShowDialog returns.